Database backup, creation and deletion in ZendeLia can report success when they have failed. A backup can crash when one of the septic hauling tables is missing from the dataset. It can also crash when a byte-array column holds a null value. It fails if a file being copied into the backup folder already exists. When it cannot connect, or when finalizing fails with error display turned off, it still returns true. Create and drop keep going after the SQL statement fails. Parsing option strings leans on an unchecked parse. Callers need these operations to return accurate results.

The backup routine loops over _septicHaulingTables and passes dataSet.Tables[tableName] straight to WriteGenericXmlElement. If a database has no such table, the indexer returns null and the writer fails part way through the XML. The fix is to skip any table that is missing. I prefer a null check at the call site over making WriteGenericXmlElement accept null, because the other callers probably always pass real tables and should keep that guarantee. Inside that writer, a byte[] column is cast directly from reader[dc.ColumnName]. A DBNull value throws there. A pattern match that writes an empty string for anything that is not a byte array keeps the element present and stays consistent with how other blank values come out.

The file-copy step calls File.Copy without overwrite. If the target file already exists in newFolder, for example on a retried backup, it throws. Overwriting is the right behavior, because the folder is freshly meant to hold this backup's copies.

The return values are the real bug. In the finalize catch block, return false sits inside `if (sql.ShowErrors)`. With errors hidden, execution falls through to the final return true. The return needs to move out of that condition so that showing an error and failing are separate concerns. Likewise, the branch that shows "Unable to connect to database to perform backup." never returns, so the method ends with true. I am adding return false after that block. That applies whether or not the message box shows, and I still need to check whether that branch has a ShowErrors guard around the message.

For creation and deletion, tempSql.Execute apparently returns a bool. I am only checking the CREATE DATABASE and DROP DATABASE statements. If CREATE fails, running ALTER and the schema setup against a nonexistent database is pointless, so I return false immediately. If DROP fails, returning before SqlConnection.ClearAllPools is acceptable. The later ALTER statements keep their current unchecked behavior, since a failed option setting should not abort an otherwise-created database.

In the option parser, double.TryParse sets its out parameter to 0 on failure, which silently overwrote the TypedDouble.Blank.Value initializer. Resetting to blank on failure makes bad input read as blank instead of zero. Tests should cover these cases:
- A backup whose dataset lacks a septic table.
- A null varbinary column, which should produce an empty element.
- A repeated backup into an existing folder.
- Connection failure and finalize failure with ShowErrors false, both returning false.
- CREATE DATABASE and DROP DATABASE failures returning false.
- An unparsable option value mapping to blank.